Several hall and settings screens have no tests pinning their behaviour, so regressions there go unnoticed. The gaps are: red dots refreshing from club and bag data; a hub returning to the top and releasing a waiting tutorial; the top bar's real-name verification display; the delete-account flow; the language picker; and the personal info panel. I want hotfix tests for each of these behaviours. I also want the existing "showing the bars again" test extended to cover the real-name bar, and renamed to say so.

The suite already covers the hub's messages, red-dot click marking, and the top bar refreshing stamina and the ad hint when it is shown again. Several other flows have no test: the delete-account window, the language window and the personal info panel. Also untested are the periodic red-dot refresh and how the tutorial wait is released. I want each observable rule written down as a test, so that a later hotfix that breaks one of them fails loudly.

For red dots, I start the game and serve a club that has pending applications. Then I set the bag's mushroom count and build the nodes. The bag node should read the mushroom count, and the club manage node should read 1. After I empty the apply list in the cached club, the count must not change right away. After two frames of one second each it is still 1. After two more frames it drops to 0, and so does the apply node. That pins down a re-read roughly every three seconds of frame time, not on every change. The frame steps have to straddle the boundary, otherwise the test would pass even if the refresh ran every frame or never ran.

For the tutorial wait, the rule is that a hub coming back on top clears the wait only when the hall is clear. Clear means no sub page counted, no new unlocks, and no block flag. I loop over both UISpaceStationPanel and UIGalaxyPanel, because both hubs probably share this logic and either could drift on its own. I make the hub the top screen again by opening and going back from the personal info panel. That keeps the test on the public screen stack rather than calling a hook directly. The club request answers with an error code so that opening the hub does not depend on club data. Each blocking condition is tested on its own, with the others cleared, and the last case checks that the wait is released.

The real-name bar belongs in the existing bar-refresh test, since that test already drives show(true). The bar should take the saved auth time on the official build. On a non-official build with a channel like "oppo" it should keep its old value. When the channel is "huawei" it should update again. I rename the test so that its name says it covers the real-name bar too.

Delete account needs the confirm toggle. Until the toggle is on, "next" is gray and pressing it shows no dialog. After the toggle, the dialog appears. Once it is confirmed and the channel answers the ConfirmLogoutAccount action, the game returns to the title two frames later. The detail button opens the privacy logout detail page. For the language window, the template toggle in the prefab has to belong to the window's toggle group, or exclusivity cannot be checked. I set that up in a small shared helper. The labels come from the localization terms in the current language. The window starts on the current language. The confirm hint formats the chosen language's name. Confirming sends a save request with that language and then returns to the title. A cancel sends nothing. A save the server refuses sends once but must not return to the title.

Personal info should show the nickname, user id, channel and app version. "huawei" is shown with a localized name. An unknown channel like "taptap" falls back to the raw name, which I check through the static channel-name lookup.